The item description code is full of bare numbers whose meaning you have to guess. A script lookup is checked against -1 to detect a missing script. Every call that formats the start offset passes a literal 1 to choose the display style. Related code elsewhere does the same with driver numbers and auto-fade modes. Anyone reading or changing these descriptions has to look up what each number means, and a wrong number would quietly change the text users see. I want these checks and format choices to say what they mean, while the descriptions and error handling behave exactly as they do now.

This code builds the human-readable summary of a sound item. For the ExecScript command it asks `SoundDXManager.ReferenceSoundList.GetScriptIndex(ItemId)` for an index and sets `errorIndex = 2` when the result is -1. In the timeline-start branch and in each of the offset-timed branches it appends `SSUtils.GetFormattedTime(startAtOffset, SoundDXManager.DisplayMilliPrecision, 1)`. The "Auto Reset" suffix depends on `OffsetRepeat`. None of this is broken. The problem is that -1 and 1 carry meaning nobody can read at the call site, and the same 1 is repeated in five places in this file alone.

For the lookup I will compare against `SoundList.NOT_FOUND` instead of -1. `SoundList` already uses a `NOT_FOUND` name in its output-group check, so I am reusing an existing convention rather than inventing a new sentinel. I still need to confirm two things: that its value is -1, and that `GetScriptIndex` returns that same constant on a miss. If either is off, this comparison would silently stop catching missing scripts. For the format argument, a named value fits better than a local constant in this file, because the same literal appears in other callers too: the repeat-offset summary and the buffer position text. So I will pass `PositionDisplayFormat.Terse`. That means `GetFormattedTime` has to accept this type, either as a changed signature or an overload. Every caller that still passes an int needs a look so none ends up picking the wrong branch. `Terse` must produce exactly what 1 produces today.

The same cleanup belongs in the neighbouring code so the vocabulary stays consistent. Driver checks against 0 and 1 become `SoundDriver.Cruncher` and `SoundDriver.NAudio`, and files that now use `SoundDriver` need the `Sollemex.WaveCruncher` using directive. Auto-fade modes 0, 1 and 2 become `AUTOFADE_NONE`, `AUTOFADE_UP` and `AUTOFADE_DOWN` on `SoundDXManager`. Fade-index sentinels become `NOT_FOUND`. Each mapping has to keep the old numeric value. The `AutoFadeMode` setter in particular still has to set `autoFadeBegin` for every non-none mode.

Because the aim is no change in behaviour, tests should pin the output. For a timeline start with a known offset and precision, the description string should be identical to today's. The same goes for an offset-timed item with and without `OffsetRepeat`, checking the ", Offset: " text and the ", Auto Reset" suffix. An ExecScript item whose script is missing should still give `errorIndex` 2, and one whose script exists should not.